In the spawn code, the freshly created or pooled random monster is held in a variable with the generic name obj. In the same methods there are also effects, transforms and array slots, so it is not obvious at a glance what obj refers to. The variable should be renamed so the code reads as handling a mob. Behavior must stay exactly as it is.

CreateRandomMob picks a prefab from MobObjectArray using mapIndex * 6 plus a random offset, instantiates it at vInitMobPos and stores the result in obj. It then sets MobIndex and IsRandomMob on its MobScript, deactivates it and returns it. The pop routine does the same kind of thing with a pooled entry. It takes the object from RandomMobArray[MobArrayIndex], activates it, moves it to pos, calls InitMonster and OnSpawn, and hands its transform to OnEff_SpawnMonster. In both places obj tells the reader nothing, so I'm renaming it to mob, which says what the object is. A longer name like randomMob would also work, but mob is short and matches the MobScript and MobArrayIndex names around it. The same cleanup is happening in ItemManager and MapManager, which now use keroball, fieldItem, money and meteoroid, so using a domain noun here keeps the style consistent.

This is a purely local rename. obj is a local variable in each method, so no callers, fields or serialized data depend on the name. The only risk is a missed reference that leaves a compile error, and the compiler will catch that. Nothing new needs a test. The existing behavior should still hold: the mob is created inactive, and when popped it is activated, positioned, initialized and gets its spawn effect, with the mob count incremented and MobArrayIndex advanced.